Service hosts are hard-coded as full literal URLs in this care-circle connection screen: the sign-in call and the realtime database delete. Pointing the app at a different environment means editing every call site. These hosts should be configured in one shared place.

Right now this screen posts to the identity toolkit verifyPassword endpoint when authToken is blank. It then sends a DeleteAsync to the realtime database for the independentCg entry keyed by Settings.EmployeUUID, with the auth token appended. Both calls spell out the full scheme and host as string literals. The shift options screen does the same, and the home screen's device registration call does too. Changing one environment therefore means finding every literal. I will build each URL from a shared host value on Constants, identityToolkitHost and realtimeDbHost, and keep the path and query text exactly as they are. I am choosing a plain prefix over some URL-builder helper because it is the smallest change that matches how the other screens are being updated.

The API key placeholder and the token handling stay as they are. The empty catch around sign-in also stays: the delete is still sent even if sign-in fails. The host constants must not end in a trailing slash, because every path here starts with one. I still need to check that Constants resolves in this namespace, since the home screen qualifies it as Garsania.Data.Constants. A test should confirm that the composed URLs match the old literals when the configured hosts are set to those same values.